In the Util class, ReversalNormal and FormatDigit use local names that say nothing, such as ia, tmpIA, num1 and num2. A reader has to work out that ia holds triangle indices and that num1 and num2 are the million and billion divisors behind the M and B suffixes. Please give these locals descriptive names so the intent is obvious. Behaviour must not change.

ReversalNormal copies mf.mesh.triangles into an array called ia. It walks the array, and at every index divisible by 3 it swaps the second and third entries of that triangle through tmpIA. That flips the winding order, and so the normals. It then writes the array back. FormatDigit splits on '.' and parses the integer part. If there is no fractional part and the value is positive, it checks divisibility by num2 (1000000000) and then by num1 (1000000), dividing and appending "B" or "M". The existing comment describes these as B and M suffixes, but the variable names hide which number is which.

I'll rename ia to triangles, tmpIA to tmpIndex, num1 to million and num2 to billion. I'm deliberately not touching the logic. That includes the i % 3 skip loop, which could be a stride-3 loop, and the read-modify-write of mf.mesh.triangles. Changing those would mix behaviour changes into a readability pass. All names are method locals, so no callers are affected. A test only needs to confirm the outputs are unchanged. Reversing a mesh should swap indices 1 and 2 of each triangle. For FormatDigit, 3000000 should still get the M suffix, 2000000000 should get B, and 2500000 should get no suffix.